Two public helpers in Ultrachilling have joke names that hide what they do. RemoveParenthehuhuhuhu reduces a parenthesized subregion name to the text inside the parentheses. GetNumb turns a subregion number into an ordinal word. Rename them so a reader or test author can tell their purpose from the name, with no change in behavior.

Today GetNumb maps an int to a title word. Its comments say 1 through 10 give ordinals such as FIRST and TENTH, -2 gives CRESCENDO, -1 gives ???, 0 and other negatives give CLIMAX, and values above 10 get the "too many subregions" text. RemoveParenthehuhuhuhu keeps the text after the first "(" and strips any ")" at either end. Both work, but the names say nothing about what they do. I'm renaming them to GetOrdinal and RemoveParentheses and keeping the bodies unchanged. I'm not adding wrapper methods under the old names, because that would keep the confusing names around.

Both methods are public static, so every caller has to be updated. That includes the popup code that builds the title-card string and the translated-subregion call site. The test for these values, GetNumbNamesOrdinalsAndItsOutOfRangeValues, calls the old name. I'll rename it and point it at GetOrdinal with the same expected strings for -2, -1, 0, 1, 10 and 11. That way the test confirms the rename changes no output. Other projects or mods may call these methods, so that still needs a look.